The test helpers offer two ways to click a UI element. One takes a GameObject and the other takes a Component. Callers keep writing `.gameObject` just to reach the wrapper. I want a single way to click a control in tests, so the call sites read the same everywhere and there is no duplicate helper left to maintain.

Right now `PlayerRun.Click(GameObject)` does nothing but forward to `ChallengeRun.Click(inTarget.transform)`. So every test that holds a Component, such as a field, a button, a Transform or a construct button, converts to `.gameObject`, only for the helper to convert straight back to a transform. In this file, `AssignPort` clicks the port's "Assign" child this way. The name-panel helper mixes both forms: it uses `PlayerRun.Click` on the panel's "Field" but `ChallengeRun.Click` on "NewTemplate" and "Yes". The simplest fix is to remove the wrapper and call `ChallengeRun.Click` directly with the Component. I would rather do that than keep two entry points, or than move every caller onto the GameObject form.

Removing `PlayerRun.Click` means every caller has to move: camera, inventory, text field, toolbar, tutorial and Type/PlacePart helpers. Before deleting it I should search for any caller that passes a raw GameObject with no component at hand. The wrapper's doc comment also says the VR panels use `VRRun.Press` instead of the mouse. That note probably deserves a home on `ChallengeRun.Click`. Behaviour should stay the same, so the existing tests passing unchanged is the check.